Table rendering has no test covering cells that draw a frame, a background colour and a border line, or a table followed by content that spills onto a new page. A failure there is likely to be masked by an error while the document closes. I want this path pinned down: the colours are painted, the cell text appears once, and the following text lands on the next page.

A table row that draws cell frames, a cell background and a border line, and renders text inside a cell, is probably where things break today. The text settings start with fontColorName unset, so cell text drawn before any explicit colour likely hits a null colour name; defaulting it to "Black" covers that. When rendering fails this way, the document is left open with an unfinished page, and closing it can throw something other than IOException. That would replace the real error, so the close should swallow any Exception and let the original failure surface.

The test renders one row with two cells. The first has a frame and a Yellow background, written with the attribute spelling backrgound-color (the spelling is odd and unclear, but the test uses it as is). The second holds a Blue bottom border line. An inline offset of 400 then pushes "Next page" onto a second page. I assert two pages, the yellow fill "1 1 0 rg" and blue stroke "0 0 1 RG" on page one, "Cell" exactly once there, and "Next page" once on page two.